The per-site hours report lists one row for every timecard day, each showing only that day's hours, instead of one row per employee with the month's totals per site. It should show each employee who has timecard days that month once, with monthly totals, so the report can be read and printed as a summary.

Right now, for each employee at index i, the code walks the timecard rows and adds hours into totSede by site. The block that builds the output row and then clears totSede sits inside that inner loop. The fixed columns start with the employee's ID and name from dsDip, followed by one column per site. So a row is emitted after every timecard and the totals are reset each time. The accumulation is already correct. What is wrong is where the row is written. I will close the inner loop before building the row, so the row is written once per employee after all of that employee's timecards are summed, and totSede is still cleared afterwards.

I also need to guard the row with dsCartellino.Tables(0).Rows.Count > 0. Without it, an employee with no days in the month would get an empty row of blank totals. With it, that employee gets no row. The comment above the row gets updated to match.

A test should use one employee with several days at one or more sites and expect a single grid row with the summed hours per site. It should also check that an employee with no days in the month produces no row. The printout should match the grid.